A guard ordered to shoot at a point high above him, where his rifle can't aim, should give up after about a second of aiming badly, and the order should end as timed out. That does not reliably happen today, so the guard can stay stuck in the shooting order.

In Shoot's update, the bad-aim check fires when the aim dot `res` is below 0.5 and `m_Timer` is above 1.0f. Entities with a PerfectShot modifier then force firing, and all others get a tiny exit time so the next Update times out. The flaw is that `m_Timer` probably also serves other timing in the state, so it may be reset or driven elsewhere. If so, it does not measure how long this state has spent aiming, and the timeout may never trigger. I could rework how `m_Timer` is handled, but other logic likely depends on it, so changing it is risky. Instead I'll keep a separate field for time spent aiming, add `Time.deltaTime` to it where the aim is evaluated, and compare that against the same one-second limit. The PerfectShot branch and the 60-degree threshold stay as they are.

The test should pin down the real case. It spawns a guard 30 units away from the agent, pushes a Shoot at a point 20 units straight above him, and waits, within its step limit, until no Shoot remains on his stack. It then asserts that the order's `m_TimedOut` is set and that nothing was thrown.